Saving a device's associations or completing a mobile-app pairing does not tell anyone. Today the panel is never pushed its updated rules, and no "device paired" alert is raised, so callers or tests have to fire those notifications by hand. Both should happen on their own as part of the normal save and pair flows, the same way unpairing is meant to raise its alert.

In the ADL devices code, the association-saving path calls _devicesDataManagerAdl.SaveDeviceAssociations(accountIdentifier, device) inside a try and stops there. The mobile pairing path calls SaveMobileApplicationData and then goes straight to UpdateAffiliated. Extension points already exist in WeR.Infrastructure.Interfaces.Device.Ext, but nothing in these flows resolves them. That is why a test currently loops over IDeviceAssociationNotifyExt and calls OnDeviceAssociationUpdated itself. I am wiring the notifications into the business layer right after each successful save, following the pattern the unpair path is adopting: IocManager.Instance.ResolveAll over the ext interface. This way the layer doesn't need to know about panels, rules, or alert handlers.

On ordering: the association hook runs after the save and inside the existing try, so a failing extension goes through the same catch as a failing save. That catch still needs a look. The paired hook runs after SaveMobileApplicationData, using result.PanelId and result.Device.Label, and before UpdateAffiliated. Tests should show that saving associations produces the Rules command in the outbox without a manual call, and that pairing raises a DevicePaired alert carrying the panel id and device label.